The consolidation cube table form builds its export menu from a dedicated consolidation profile and uses its own export type names (ExportTableur, ExportFichierXLSX, ExportFichierCSV65001PV, and so on). The other export screens are moving to a single shared profile and a common set of type names. Left as it is, this form will not build against the shared export-type catalogue. The wanted outcome is that the form offers the same export choices as the other forms, keeps the spreadsheet as the default, and keeps writing XLSX and the three delimited text variants exactly as it does today.

Today `Formulaire_Configurer_Export` builds `_dicTypeExportFichier` with the `Consolidation` profile. It preselects `ExportTableur` and lays out the button for that type. The handler for a menu pick selects the clicked Id and sends `ExportTableur` to `Grille_Exporter_Tableur`; every other Id goes to `Grille_Exporter_Fichier`. The file path switches on `SelectedItem.Id` and handles four cases: XLSX goes through `ExportOpenXML`, and the three CSV entries go through `ExportCSV` with ";", "," or a tab. The `Case Else` branch writes nothing and shows no success message.

The export-type dictionary is being unified. `frmListe`, `claWinCube` and `frmCube` already switch to the `ALL` profile and the shared names `Tableur`, `XLSX`, `CSV_pointvirgule`, `CSV_virgule` and `TXT_tab`. This form still uses the old per-profile names, so it has to follow or it stops compiling. The new names map one to one onto the old ones: `ExportTableur` becomes `Tableur`, `ExportFichierXLSX` becomes `XLSX`, the semicolon entry becomes `CSV_pointvirgule`, the comma entry `CSV_virgule`, and the tab entry `TXT_tab`. The separator each branch passes stays exactly the same.

I could keep a consolidation-specific profile and only rename the members. But the other forms are moving to `ALL`, and a private profile would only drift again. Using `ALL` means this form's menu now lists whatever the shared profile holds. Any type in it that matches none of the four cases falls into `Case Else`, which writes no file and shows no success message. I need to check that `ALL` adds no entry the grid cannot export. If it does, I either handle that entry or hide it from the menu. `Tableur` never reaches that switch, because the Agencer handler routes it to `Grille_Exporter_Tableur` first.

A test should open the form and check that `Tableur` is preselected and that the button's default layout matches it. It should then check that each file type writes with the right exporter and separator: ";" for `CSV_pointvirgule`, "," for `CSV_virgule` and a tab for `TXT_tab`. Finally, it should confirm that picking an item leaves it selected, so a later plain click on the button repeats that export.